The Baccarat table tests do not check how the big road lays out a long streak. Twelve banker wins in a row should fill two columns of six. The next banker win, dealt live, should start a third column at the top. A regression here would silently misplace road signs. A test should pin this layout to the configured start position.

The existing BaccaratTableTests join a table with a road given through Room(...) and look at the signs under scene.bigRoadPanel. None of them feeds a run longer than a column. I want a room whose road is twelve 1s, which I take to be banker. I wait until twelve BaccaratBigRoadSign objects exist. Then I assert their local positions, in order, against P(s, i / 6, i % 6), where s is BaccaratGameConfigs.BigRoadSignStartPos. That fixes both the column break after the sixth row and the ordering Signs returns. A second case matters as well: a streak extended live, not only one loaded from history. So I drive one round through the FakeTable with message 134230042. The messages are betting state 2, then dealing state 4 with pointArr [5,5,9,9], then state 1. I wait for a thirteenth sign and assert it sits at P(s, 2, 0).

I build the expected positions with the same P helper and start position rather than hard-coding coordinates, so the test follows config changes. I assume that pointArr makes this round a banker win, so it extends the streak. This needs confirming in the scoring code. The test setup also relies on the scene builder wiring the recorder, pokers and seats to the table panel. That wiring probably needs a look to make sure the new round actually produces a sign.